Several test classes each register a company through the user registration form, and each keeps its own copy of the same setup. Every copy opens a Firebird connection to empty the COMPANY table and then fills the form field by field: name, IC, address, region, city and town choices, contacts, activity, user name, password twice and the service conditions box. When the form or the schema changes, every copy has to be found and fixed, and they have already started to drift apart. Registration setup should be written once and shared, so these tests stay consistent and cheap to maintain.

In this test class, Register currently does two things by hand before clicking btnRegister. It opens an FbConnection on Config.ECDBConnectionString and runs "DELETE FROM COMPANY", and then, on the UI thread, it sets each field of FormUserRegistration. The Firebird using directive exists here only for that delete. The registration tests in ServerJobTests repeat the same delete and the same run of field assignments, and DatabaseTests already has a DeleteCompanies helper doing that delete. That makes three copies of the cleanup and two of the form filling.

I'll reuse what is already there rather than write yet another helper. DeleteCompanies in DatabaseTests goes from private to internal, and Register calls it, so the Firebird import can go. For the form, I'll move ServerJobTests' field assignments into an internal static FillIn method on ServerJobTests that takes the form, user name, emails and phones, the three values callers actually vary. Both classes then call it. NewUserName in ServerJobTests also becomes internal so this class can produce a fresh user name instead of building its own "e"-prefixed tick string.

The copies are not identical, so I need to keep what this test depends on. This Register checks activities 0 and 8, and ServerJobTests checks only 0. I'll leave FillIn with the common choice and tick item 8 here afterwards. The company name, the user name prefix and possibly the fax field will now follow the shared version instead of this class's own values. The assertion only looks for Resource.MessageBox_RegistrationSuccessful among the shown message boxes, so that probably doesn't matter, but I should check that nothing later in this file reads the old company name or expects the "e" prefix. FillIn must still run inside mClient.Run, because it touches controls.

No new test is needed, since this is refactoring. The existing registration tests in both classes should still pass with unchanged assertions. In particular, the successful-registration message should still appear here after activity 8 is ticked on top of the shared fill-in, and the ServerJobTests registrations should behave exactly as before.